The Compact LC degasser calibration should refuse an entry typed with a decimal comma, such as "1,25", fail the test and leave the pump's degasser setup unchanged. Today such an entry seems to be accepted as a different number and sent to the pump.

The handler parses the dialog value with double.TryParse using NumberStyles.Number and the invariant culture. Its comment promises that a comma decimal separator is rejected and ends the test as FAIL. But NumberStyles.Number includes AllowThousands, and the invariant culture's group separator is the comma. The parser does not check group sizes, so "1,25" is read as 125 instead of being rejected. After the scaling by 100, the pump probably gets a setup far from what the user meant. The fix is to mask AllowThousands out of the style. That keeps the sign, whitespace and decimal-point handling of Number while making any comma invalid. Switching to a comma-aware culture would be wrong, because the comment states that rejection is the intended behaviour.

One side effect: a value like "1,000" is now refused too. That is acceptable for a small calibration factor. "1.25" still parses as before. The new test enters "1,25" and pins two things: the result is Failed, and DegasserSetup stays at 100, 100, 100. This matches the existing failure test just above it.